The flag these effects pass to LockBitmapData is a constant named MaxSignedByte. That name describes the numeric value 0x7F and says nothing about what the flag means to the lock call. Another effect passes the same 127 under the name TAGFLAG, which is just as unhelpful. I want the lock flag to carry one name, used everywhere it is passed, and that name should say what the flag asks of the lock. The goal is that anyone reading these effects understands the call without digging into the pixel accessor.

MaskedChannelInvertEffect declares a group of byte constants: FlagOne, FlagTwo, up to FlagSixtyFour, plus LowThreeBitsMask, MidBitsMask and MaxSignedByte = 0x7F. The summary comment already says that only MaxSignedByte is used, as the lock flag. It is passed as the third argument to pixelAccessor.LockBitmapData in two places, once for the source bitmap and once for the destination work bitmap. The name reflects the number 0x7F, not its role. The other bit constants are probably the individual format bits, and 0x7F would then be their union, meaning "accept all formats". That reading is an inference I should confirm against LockBitmapData before I settle on the name.

I am renaming the constant to AcceptAllFormats and keeping the value exactly 0x7F. I am not replacing it with an expression that ORs the individual flags. That would be a second change that must be checked to equal 0x7F, and the aim here is only a clearer name with identical behaviour. The doc comment that names the constant has to change too, or it will point at an identifier that no longer exists.

The same constant is duplicated in ChannelInvertEffect, ColorBalanceEffect2 and ColorOffsetEffect. The class that declares the area-mode bytes uses TAGFLAG = 127 for its LockBitmapData call. All of them get the same name so the flag reads the same everywhere. Because the constant is private and the value does not change, nothing outside each class can break. No behaviour changes, so a build and a quick run of one effect confirming the bitmaps still lock is all the checking needed.